Renaming a picture in the pictures store never works: it always reports that the picture was not found. In addition, rename, delete and add report success even when writing the XML file to disk fails, so callers believe changes were kept when they were lost. Renaming should find the existing entry. All three operations should report failure whenever the save does not go through.

The rename method builds its XPath as picture[@name=...] under the document root. The other methods look up question elements, and the comment on this lookup says so itself. So the rename query probably never matches any node. The method returns false before it touches anything. The fix is to query question[@name=...] like the rest, still passing the old name through XPathLiteral so names with quotes keep working. On top of that, SaveToFile swallows every exception from picsxml.Save and returns nothing. Rename, delete and add then return true no matter what happened on disk.

I'll make SaveToFile return a bool, false from the catch and true otherwise. Each of the three operations will then return its result directly instead of a hardcoded true. I'm keeping the bare catch rather than passing an error message out. That differs from the chain repository, whose SaveToFile now takes a ref string err. Here a simple bool keeps the call sites unchanged in shape. Callers that ignore the return value still need a look to decide whether to show an error. A test should rename an existing question element and check that its name attribute changed and the method returned true. It should also point GetDBFileName at a path that cannot be written and expect false from rename, delete and add.